When a note or message has an HTMLBody or RTFBody property that exists but is empty, the text export still treats it as the body. It writes a blank section and stops looking for the other format. Empty bodies should be ignored, so that a body format that actually has content gets exported.

The loop reads each property via reflection into objValue. For HTMLBody, and likewise RTFBody, it appends the converted body through getHtmlBodyToTxtFormat when objValue is non-null and blHTML is still true. It then sets blHTML to false so that only one body format is written. An empty string passes the null check. So an empty HTMLBody probably produces a temp file with nothing in it, outputs blank lines, and flips blHTML before a populated RTFBody is reached.

My fix adds a !string.IsNullOrEmpty(objValue.ToString()) check to both conditions. An empty value then leaves blHTML true and the next format can still be used. I am not trimming whitespace, because a whitespace-only body might be intentional. A test should cover an item with an empty HTMLBody and a non-empty RTFBody and check that the RTF content is in the output. It should also check that an item whose bodies are both empty gets no body section.